Two problems come up when a new puzzle is cut. First, when the mask has no cut line inside a cell, the piece's pixels in the texture pack are not filled out to the cell's edges: the fill marks the wrong pixels, or the tile fails partway. Second, if the player starts another puzzle and quits while it is still being cut, the old game is still offered to continue, even though its pack has been overwritten. Both should behave correctly.

In the inward line scans, when a transparent mask pixel is found, the code sets alpha on packColors[nPack - Global.MaxTextureSize * 2] instead of packColors[nPack]. That marks a pixel two pack rows away from the one being checked. Near the bottom of the pack the index probably goes negative and throws. The catch swallows the exception, but listParam keeps whatever the failed tile had queued, and that probably leaks into the next tile. The left-line loop walks x downward, and nTX probably goes down with it, yet its guard tests nTX >= Sliced_Double, which it never reaches; it should stop when nTX < 0 before indexing bCheckPosition. I will write to nPack itself in both scans, fix the left guard, and clear listParam in the catch so a failed tile leaves nothing behind. Dropping the whole catch is tempting, but one bad tile should not abort the load.

Separately, pack.png is rewritten in this method while Document.Instance.Current_PlayGame still describes the previous game's pieces and rects. I will reset it to a fresh Data_Play_Game and call SaveHeader before the write, so no stale game can be continued until SaveNewStage records the new one. A test should run Init with an all-grey mask (no cut) and check that a pixel inside a cell, such as x 522 and y 300, ends up with alpha 1. A second test should quit mid-cut and confirm the title screen no longer offers to continue.